The test scene builder puts camera shake directly on the main camera, so the shake offset and the camera's own local pose are mixed on one transform. The shake should move a separate node between the rig and the camera, so the camera's local transform stays its own and the shake can be checked on its own.

Right now CameraRig creates "CameraRig" with a "MainCamera" child and adds both the Camera and CameraShake to that child. CameraController sits on the rig and follows the player, so the shake's offset lands on the camera's own localPosition. That is a different layout from a camera sitting under a dedicated shake parent. It also means the crystal test can only check the camera's localPosition.x, which mixes the shake with whatever else sets the camera's local pose. I plan to add a "Shake" node under the rig, put CameraShake there with the same ShakeParams (duration 0.5, speed 2, magnitude 0.2), and make MainCamera its child. That keeps the builder in line with a real shake-parent setup. The controller stays on the rig.

The test for sliding through a crystal then reads Camera.main.transform.parent. It asserts the whole localPosition is not Vector3.zero right after the slide ends. After another 0.5s it asserts the localPosition is back to exactly zero. Comparing the full vector catches shake on any axis. The exact-zero check pins down that the shake resets cleanly once the duration runs out. Any other test that reads the shake through the camera transform probably needs a look.